Several methods in the app's startup and process-launch code assign a value to a local variable only to return it on the very next line. Examples are the start directory path, the quoted launcher path, the IPC connection task, the watcher executable path and the watcher command line. This adds noise and trips code-analysis warnings. Tidy these up with no change in behaviour.

Today GetStartDirPath stores Path.GetDirectoryName of the entry assembly location in binPath and then returns it. The quoting helper builds quotedPath from the trimmed path and returns it. TryConnectIpcServerAsync constructs a Task<bool> into a local typed as the concrete task and returns it. GetAppWatcherExeFilePath and GetAppWatcherCommandLineArguments do the same with execPath and str. None of these locals are read twice or used for debugging hooks, so they are pure indirection. I'll return each expression directly. That keeps evaluation order identical: the same call, the same argument, a single return. The comment on the quoting helper about stripping outer quotes still describes the behaviour, so it stays. TryConnectIpcServerAsync still returns an unstarted Task<bool> as a Task, which is exactly what it did before.

This is the same cleanup applied across the codebase, with no logic change. It covers a model helper that returned func(model) through a local, a commands handler that passed e.Commands through a variable, and a date comparer. In the column width handler the unused "adjusted" result is simply dropped, though AutoAdjustWidth is still called for its side effect. Since behaviour is unchanged, existing tests should keep passing without edits. If anything is pinned down, it should be that the quoting helper still yields exactly one pair of quotes for both quoted and unquoted input, and that the watcher path still combines the start directory with the watcher executable name.